Rows in the promo warehouse table (Belrator_PromoStock) can only be inserted and queried through LINQ to SQL. Updating or deleting an existing warehouse entry fails because the entity has no identity key. We need to be able to edit and remove these rows through the data context like other entities.

Right now the class summary states that no primary key is mapped, so only inserts and queries go through LINQ to SQL. The Nub column is already the table's IDENTITY and is database-generated, but it is not marked as the key. Without a key, LINQ to SQL cannot track or locate a row, so it refuses updates and deletes. Nub is the natural choice for the key because it is the generated identity. BillNumberID only joins the row to its rule and is probably not unique across warehouses.

I am marking Nub with IsPrimaryKey. I am also changing AutoSync from Always to OnInsert. An identity key never changes after insert, so reading it back on every update is pointless. I will also drop the outdated sentence from the summary. A test should do three things. First, insert a row and confirm that Nub is filled in. Then change a field, submit, and reload to confirm the change was saved. Finally, delete the row and confirm it is gone. Code that built workarounds because updates were impossible probably needs another look.